The section view's chainage strip has a button that opens Tunnel Settings, but nothing there opens the section settings. To change section bounds, display or points, the user has to leave the section view and go through the main window. The strip should also offer a way to open the settings dialog in its section mode, with a tooltip, right beside the tunnel settings button. Section settings are adjusted while looking at a section, so reaching them from the same strip saves a detour. A mistyped entry in that dialog should still keep the dialog open on the entry's page.

The strip's constructor builds the File menu, the previous/next buttons, the chainage combo, the add-to-chainages button and buttonTunnelSettings, then places them in toolStripSections, docked at the bottom. The main form already has UpdateDefaultDisplaySettings, which takes a Services.SettingsMode, so opening the dialog in section mode is one call. I'll add a buttonSectionSettings field next to buttonTunnelSettings and build it the same way: no text, the SettingsCog24 resource as the icon, and the MW_0048 text as the tooltip. I'll put it straight after the tunnel button, after the separator, so both settings buttons sit together. The handler only forwards to the main form, so a lambda will do and there is no need for a named handler method. The class summary should also mention section settings.

The button should be a field rather than a local. That lets tests reach it by name, as they already do for buttonTunnelSettings. In the settings form, the section pages' tree nodes (sectionBounds, sectionDisplay, sectionPoints) and the tunnel pages' nodes are getting Names. That probably helps the dialog, or a test, find the page that holds a given entry.

A test should open the dialog from this button and from the tunnel button and Options too. It should type a bad value, for example "ten" into entrySectionLength, switch to another page, and press OK. It then checks that the dialog is still visible and that the selected tab contains the entry. After that it restores the good value and presses OK again, and checks that the dialog closes with no dialogs left queued. Whether section mode shows only the section pages is for the main form to decide, and I'll check it there.